When an eta-lambda delegate is called more than once with different argument counts, and it accepts each of those counts, the calls after the first do not evaluate correctly. The delegate stays tied to whatever count it was first bound with. Each call should behave as a fresh call with its own number of arguments. This matters because the same delegate value can reach several functions or call sites that pass it different numbers of arguments.

Today, once a delegate's parameters are bound, the caller in the built-in functions only re-initializes them when `ParameterCount` is -1. `GetParameterExpressions` also caches its array on first use, and the doc comment says the length follows `_parameters` only at that point. So a second call with a different accepted count keeps the old expressions, and those expressions no longer line up with `_parameters`. In `PopParameters`, popping the ancestor names sets `_ancestorEvaluatedNames` to null to stop a double pop. That also throws away the snapshot. If the next push reads from that snapshot without a fresh peek, which probably happens once the delegate is re-bound and evaluated again, the ancestor names are no longer pushed.

I will let the caller re-initialize when the count differs and `IsAcceptedParameterCount` allows it. Here I will rebuild the cached expressions whenever their length differs from `_parameters.Length`, instead of dropping the cache on every call, so a repeated call with the same count still reuses them. I will guard the double pop with a separate "pushed" flag that is set after pushing and cleared after popping, and keep the snapshot itself. A second `PopParameters` with no `PushParameters` in between still does nothing. Tests should cover:
- one delegate called with two accepted counts in turn, and then the first count again;
- ancestor names staying visible on the second evaluation;
- a repeated pop being harmless.